The business-exception return code "HYEx98" is written as a bare string literal in many places across the invoicing plugin servers: the issue-invoice exception handler, the invalid request ID check, the submit-request failure path, and the import validation. Each copy can drift apart, and there is no single place to look it up or change it. Every one of these paths should share one definition, and the value clients receive must not change.

In this file the literal "HYEx98" appears three times. It is set on ReplySkpKpReslut.returncode when invoicing throws. It is set on a new FPKJReply when IsPlainFileName rejects the RequestId. It is set again when submitting the request throws. The sibling plugin servers repeat the same literal in matching spots, and the import-validation reply does too. Nothing ties these copies together, so one typo or a partial rename would quietly split the codes that callers check.

I'm putting the value on BaseSkpHelper as HyBllExCode. All these servers already refer to that helper, so it is the natural shared home, and it is better than giving each class its own private constant. The value must stay exactly "HYEx98" because external consumers compare against it. I'm touching only the code assignments. Messages, log levels and control flow stay as they are in every file, including the exception path that sets only ReplySkpKpReslut and leaves FpkjReply as it was. Before finishing I should search the whole project for any leftover literal. A test should check that each of the three paths here still returns "HYEx98".